The daily reward roll does not respect its configured chances. With chances 50/30/20, resource wins 51 of 100 rolls and essence only 19. A resource chance of 0 still yields a resource sometimes. Each reward type should win exactly its share of rolls.

`DailyRewardSet.Random` draws `UnityEngine.Random.Range(0, weights)`, which gives 0..weights-1. It then tests `rollout <= Resource.Chance`. That inclusive bound hands the boundary value to resource, so resource gets Resource.Chance + 1 slots. Gem's band is `rollout <= Resource.Chance + Gem.Chance`, but resource has already taken the low edge, so gem keeps its count and the whole band slides up one. Essence, the remainder, loses a slot. The worst case is Resource.Chance of 0: a roll of 0 still returns a resource.

The fix is to make both upper bounds exclusive (`<`). The bands then become 0..R-1, R..R+G-1, and the rest, which matches half-open `Range`. I could instead shift the roll to 1..weights and keep `<=`. Keeping the zero-based roll with strict comparisons reads more plainly, though.

One edge case changes on purpose. When all chances are zero the roll is 0, which no longer counts as resource. It falls through to essence, or to the resource fallback when `UseEssence` is off. The summary comment has to say this. Tests should pin down that a set with only a gem chance always gives a gem, and that a set with only a resource chance always gives a resource.